Settings read through AppSetting come back doubled once more than one instance exists, for example "a" reads as "a,a". Hosts in the same process that initialize again also pile up values. Each key should read back as one value, and values supplied explicitly should win over the config file.

Today every AppSetting constructor takes the appSettings section and calls Add on the shared static AppSettingSection. Initialize does the same with its appendNodes unless the collection is null. NameValueCollection.Add appends to an existing key rather than replacing it. So a second instance, or a second host in one process calling Initialize, makes a key read back comma-joined. A plain replace in the constructor would fix the doubling, but it would also let a later instance overwrite what Initialize set. So I split the rules. The constructor fills in only keys whose current value is null. Initialize assigns by indexer, so a repeated key takes the newest value.

Because the collection is static and several hosts may touch it, I lock on it during both merges. I drop the null branch in Initialize. I need to confirm that AppSettingSection is always constructed before this code runs, probably in a static initializer. One edge case: a key present with a null value counts as unset and gets filled from config. Tests should cover three things. Two instances still read a single value. Two Initialize calls with different values keep the last one. A constructor running after Initialize leaves the initialized value alone.